The label-voltage and dot-check controls in the main form have misspelled names: "Lable" for the voltage buttons, spin boxes and group box, and "Dok" for the dot-check button. The dot-check handler, `button_DokCheckClick`, also breaks the usual `control_Event` naming. These names make the controls hard to search for and easy to get wrong, and tests that look up controls or handlers by name must repeat the typos. The controls and handlers should be spelled correctly and named consistently, with no change in behaviour or in the bytes sent to the board.

Today the form code reads and writes `numericUpDown_LableVolt1` to `numericUpDown_LableVolt4`. It toggles the visibility of volts 3 and 4 depending on whether the app is L1440 or S2840 and whether it is single-head. It enables or disables `groupBox_LableVolt` next to the other board groups, and it fills volts 1 and 2 from the float values at offsets 2 and 6 of the EP6 reply. The click handlers are `button_LableVoltGet_Click`, `button_LableVoltSet_Click` and `button_DokCheckClick`. The set handler packs a count (2 for L1440, 4 for S2840) followed by the float values of the spin boxes. The dot-check handler builds a 9-byte buffer that starts with 0x15. The only problem is the naming. The logic is fine.

I'm renaming the controls as well as the handlers. Fixing only the handler names would leave handlers like `button_LabelVoltSet_Click` reading from `numericUpDown_LableVolt1`, which is worse than the current state. Every reference moves together. The designer declarations and instantiations change, and so do the event subscriptions and any Name properties set there. I still need to check whether resource files refer to these names. The visibility and enable code in the other form file changes too. For the dot-check handler I use `button_DotCheck_Click`, so it matches its button and the other handlers.

The compiler catches missed C# references but not string lookups. The tests find controls and handlers by name through `Get<NumericUpDown>` and `Click`, so they need the new names: `numericUpDown_LabelVolt1`/`2`, `button_LabelVoltSet_Click`, `button_LabelVoltGet_Click` and `button_DotCheck_Click`. I'll search the whole project for leftover "Lable" and "Dok" identifiers in strings. The tests should still show that nothing changed on the wire. Setting the volts to 21.5 and 22.25 must still write C5 78 00 02 at 0x80, and a later get must restore both values. The dot check with DPI index 2 must still produce 15 01 03 03 00 00 00 01 00. Message text is outside this rename, and the tests still wait on the existing success messages.